When a holder has two or more dependents with the same name, the dependent picker in the dentist app cannot tell them apart. Choosing either one always loads the data of the first match. Users need to pick the exact dependent they mean, so each choice in the list must be unique and must resolve to the right person.

Today the action sheet lists `dependentes` by `nome` only. The chosen string is mapped back with `FirstOrDefault(obj => obj.nome.Equals(nome))`, so two dependents with the same name collapse to whichever comes first. `api.recuperar("D", dependente.id)` then loads that one. The root cause is that the label is not a unique key. I'll build each option as "id - nome" and match on that same composite string, which keeps the lookup simple. I chose this over looking up by the index of the selected option because the sheet returns text, not a position. Cancel or dismiss still gives an empty or non-matching answer, so nothing loads.

The other view model with the same name-based picker needs the identical fix. In the same file, I'll dispose the picked file's stream with `using`. A test should have two dependents sharing a name and assert that selecting the second loads the second id.